The dialog shows its warnings and errors through a UI handle with an unclear name, `H6Hm9qFurs`. Every call site of `NXMessageBox.Show` in `后处理程式单FORNX12` should go through a clearly named UI reference, so the message-box code is easy to read and maintain.

Across the partial class `后处理程式单FORNX12`, every user-facing message goes through `H6Hm9qFurs.NXMessageBox.Show`. That covers the "最多允许2个部件倾角" limit when `seeldic.Count > 2`, the catch blocks that show `ex.ToString()`, the T-code and compensation checks, and the file-encoding warning. The name says nothing about what the object is. I want every call to use `theUI`, the conventional name for the NX UI session in Block Styler code. The behaviour stays the same: same titles, dialog types, message text, and return values such as `errorCode = 1`.

This is a rename that crosses files, so I have to update every partial file at once. Any leftover reference to the old name will break the build. I should also probably check that `theUI` is declared and set up before the first message can appear, especially in the setup catch. The question dialog that reads `answer == 2` must still return the same value. A test can check that the build has no remaining references to the old name, and that one error path still shows its message.